The plugin step registration control no longer builds against the current shared libraries. The generated enums for step stage and supported deployment now use new member names (for example, the server-only deployment is `ServerOnly`). The step-name template helper and the entity metadata provider also changed their signatures. The control should compile again and behave exactly as before:
- the same stage and deployment choices with the same labels,
- the same defaults (post-operation, asynchronous, server),
- the same async-requires-server and Custom API main-operation rules,
- the same automatic step naming.

The control fills the stage dropdown with labelled enum values, including "Main Operation (Custom API)". It fills the deployment dropdown with Both, the Outlook-only value and the server value. It defaults to post-operation, asynchronous and server, because that is the one combination the mode, stage and deployment handlers accept. The mode handler forces the deployment back to server when asynchronous is chosen, and shows a message built from that enum member's description. The deployment handler forces synchronous mode when Both or Outlook-only is picked under a non-synchronous mode. The stage handler hides everything but the general tab when the main operation stage is selected.

All of this refers to `SdkMessageProcessingStep_Stage.MainOperation`, `SdkMessageProcessingStep_SupportedDeployment.Server` and `MicrosoftDynamics365ForOutlook`. In the regenerated proxy enums those members are now `MainOperation_CustomAPI`, `ServerOnly` and `MicrosoftDynamics365ClientForOutlookOnly`. The new `ToConfig` extension for steps already defaults `Deployment` to `ServerOnly`, so the rename is real and not something to alias around. Another control in this namespace has the same kind of churn, moving from `Prevalidation` to `PreValidation`, which suggests the labels drive the member names now. I map each old member to its new one in place and keep the visible strings unchanged. That includes the "Main Operation (Custom API)" label and the comment about defaults.

The two other breaks are signature changes. `PluginStepNameHelper.GetStepNameFromTemplate` now takes an extra argument right after the LCID. Both calls here, the one that records `_previouslyCalculatedName` during load and the one that recalculates on change, need it. I pass `null` in both. What the parameter means is unclear from this side, so I still need to look at the helper to confirm that `null` yields the same name as before. If it doesn't, the "keep following the template unless the user typed a name" logic breaks silently, because the stored name would never match the recalculated one.

`IOrganizationMetadataProvider.GetEntityMetadataAsync` now takes a boolean after the list of logical names. Both filtering-attribute buttons fetch full metadata with attributes before opening `EntityFilteringAttributes`: one for the primary entity's step filter and one for the image filter. I pass `false` in both. Before settling on that, I need to check what the flag controls. The comment says we want the full metadata with attributes, so if `false` means something like "skip attributes" or "cached only", the dialog would open empty.

One subtle edge is the warning text. It embeds `ServerOnly.GetDescriptionOrDefault()`, so if the description attribute on the renamed member changed, the wording users see changes with it. That is acceptable, but worth checking. Another is that the mode handler compares with `!=` against the server value while the deployment handler checks for Both or Outlook explicitly. Both have to move to the new names together, or one rule would fire against a stale value. Once these compile I will search the rest of the UI project for remaining uses of the old member names, since other controls probably need the same treatment.

Tests should pin down the following:
- The initial `EditValue` triple is post-operation, asynchronous and `ServerOnly`.
- Choosing asynchronous with another deployment resets it to `ServerOnly`.
- Choosing Both or Outlook-only while asynchronous flips the mode to synchronous.
- Selecting `MainOperation_CustomAPI` still collapses to the general tab.
- The name computed at load equals the name computed on the first change when nothing was edited, which guards the `null` template argument.